The print page code mixes drawing and measuring in one helper. The same call draws text or only measures it, depending on a trailing True/False argument. A line like the one that works out a body row's height reads as if it prints the row, when it only measures it. That makes the pagination logic hard to follow and easy to break: one wrong flag prints text twice or in the wrong place. I want drawing and measuring kept clearly apart in this class. Printed receipts and grids must come out exactly as they do today.

In the print page handler, both DrawText and DrawRow take an optional Draw flag that defaults to True, and both always return the measured height. DrawText calls DrawString only when Draw is set and always returns MeasureString's height. DrawRow splits the area width evenly across its cells, calls DrawText for each, and returns the tallest. The handler uses them in three different ways. For the footer it calls DrawText with False, purely to learn the height and work out Bottom. For the header block and the bold column header it draws and adds the return value to Y. For each body row it passes False inside a Math.Max, so it only measures to decide whether the row fits before Bottom.

The trouble is readability, not output. A reader has to spot a trailing False to know nothing is printed, and the name DrawRow suggests the opposite. The measuring rule is also spread across two functions that each do two jobs.

My plan is to split each job. DrawRow becomes a Sub that only draws each cell with DrawString into its share of the width, using the same Unclipped format and zero-height rectangle as now. RowHeight measures a row as the tallest of its cells at that same share of the width. TextHeight only measures text wrapped to a width. Callers that drew and advanced in one step now draw and then add the measured height to Y. I could have kept the flag and renamed things, or made DrawRow still return the height while drawing. But a function that both draws and returns a value is exactly what makes the measuring calls look like drawing, so I want drawing to return nothing.

The header and the footer now go through DrawRow as single-cell rows. With one cell, the width share is Area.Width divided by 1, and the left edge is Area.Left plus zero. That matches the old DrawText call at Area.Left with Area.Width, so their placement should not move. The header height comes from TextHeight at Area.Width, which again is what DrawText returned before. The bold column header is measured with the same bold font it is drawn with. I still create that font once and reuse it for both calls, rather than building a second one.

There is one edge case to watch. The old DrawRow, given an empty cell array, simply looped zero times and returned 0. Cells.Max on an empty sequence throws. The column header row is only drawn when Columns.Count is above zero, and the "Total Paid" line always has one cell. Whether a body row built from the grid can ever be an empty array when there are no columns still needs a look where Body is filled. If it can, RowHeight has to guard against it. In RowHeight, division by Cells.Length is only reached inside the lambda, so it does not arise for an empty array on its own. Apart from that, nothing outside these helpers should need to change, because they are private to the class.

A test should pin down that the output is unchanged. That means receipt text with a header including cashier, customer and sale code, and a grid long enough to span pages. Page breaks must fall on the same rows, the footer must sit at the same Bottom, and no text may be drawn while only measuring. NextRow and PageNo must still reset after the last page, so that a second print starts from the top.